The catalog export code that scripts a SQL table from a view and fills it with rows still uses the old field, filter-set and record types. The rest of the export support code now works with the CymeNex database and view model, so this code no longer fits with its callers. Table scripting, column typing, value conversion and row parameters should all work from a CymeNex view, its fields and field definitions, and its rows. Column types, primary-key choice and the NULL and boolean handling must stay as they are today, so exported tables keep the same shape.

Right now `ValueConverter` takes a `FieldType`. It types reference and record-number fields (`ListReferenceField`, `RecordNumberField`) as MEDIUMTEXT. Every other field is typed by walking `FieldFlags` in a fixed order: Timestamp, Date, Cash, Decimal, Boolean, Integer. The first flag that is set wins. `ConvertValue` handles Boolean first, and an empty boolean becomes 0. Whitespace-only input becomes DBNull. Reference and record-number values are parsed as Guids, and a failed parse becomes NULL. The flagged types go through helper objects' `GetObjectValue`. `TableScriptBuilder` is built over a `ViewFilterSet`. It walks `FilterFields` of type `FieldRecord`, names columns by `DisplayName`, and reads row text with `RecordEntry.GetText(ItemId)`.

The export side in Support now hands over CymeNex objects: a `View` with `ViewFields` of type `Field`, a `FieldDefinition` per field, and `Row` data. So this class has to speak that model directly. I could put an adapter between the old types and the new ones. But the old types have no remaining purpose, and a second translation layer would just be one more place where the flag order could drift. Porting the class in place keeps a single path. That means imports for `CymeNex.Database`, its `FieldDefinitions`, `CymeNex.Design.View` and `Support`.

Most of the mapping is one for one. `FieldFlags` becomes `ValueAlignment`. In `AccessFlags`, Timestamp becomes DateTime, Cash becomes Currency, Decimal becomes Float, and Integer becomes Number. `ListReferenceField` maps to `FieldDefinition_Reference` and `RecordNumberField` to `FieldDefinitionCalculated_RowId`. The parsing helpers become `FieldDefinition_DateTime`, `_Date`, `_Currency`, `_Float` and `_Integer`, each through `ParseDefault`. The boolean check moves to `FieldDefinition_CheckBox`. Its method is `IsValidValue`, where the old one was `IsTrue`. The name suggests a validity test rather than a truth test, so I still need to check that it returns true only for a set box. Otherwise every valid "false" would be stored as 1. In the same way, I need to confirm that `ParseDefault` returns null, not a default value, on bad input, so that `Nulled` still produces DBNull. Column names move from `DisplayName` to `Field.Name`, and values come from `GetStoredValueLatest(field.Id)`.

The order of the checks must not change in either method. A field with both DateTime and Date flags still has to come out as a timestamp. Reference and row-id fields still have to be caught before any flag test in `GetSqlType`. In `ConvertValue`, Boolean still has to run before the blank test. Only the first row-id field may get PRIMARY KEY NONCLUSTERED. The index `i` in `CreateInsertScript` and in `AddParameters` must still walk the same list, which is now `ViewFields`. The `Trim` call still throws on a null value. `GetStoredValueLatest` might return null where `GetText` returned an empty string, so that needs a look.

One spot needs care. The empty-view guard in the constructor now tests `ViewColumns.Count`, while every loop iterates `ViewFields`. If those two collections can differ, a view with columns but no fields would get through the guard and script a table with no columns. I'll check how they relate. The error message still reads "EntityType ... has no fields", and the name comes from `View.Name`.

Tests should cover these cases:
- `GetSqlType` for each single flag, and for DateTime combined with Date.
- Reference and row-id definitions give MEDIUMTEXT whatever their flags.
- An empty checkbox value converts to 0.
- Whitespace input gives DBNull for the other types.
- A malformed Guid gives NULL.
- A view with two row-id fields gets exactly one primary key.
- Parameter names and values in `AddParameters` line up by position with the INSERT column list.